The start-and-progress tests include a round trip of the statistics and open-quest save files. It pins how those files are laid out and which values survive, rather than how a player starts and progresses. That makes the suite brittle. It should go, so these tests cover only the game's start and progress behaviour.

StatisticsAndOpenQuestRoundTripThroughTheSaveFiles starts a fresh game and sets Total_Score to 777 and Run_Coins to 40. It resets the open quest to 3 and serializes both stores. It then reads PlayerStatistics.txt from the persistent data path and asserts that the text does not contain "Total_Score". After that it resets everything, deserializes, and expects 777, 0 and quest 3. That file check ties the test to the storage format. Expecting Run_Coins to come back as 0 pins a rule about which stats are saved. Neither is start-or-progress behaviour, and either could change for reasons that have nothing to do with this area.

I could loosen the test instead, by dropping the file read and keeping only the value checks. But it would still be a persistence test sitting in the wrong class. I'd rather remove it outright. Whether persistence is covered elsewhere still needs a look. The neighbouring ResetKeepsPurgeCountLeagueAndFirstPopupAndOpensTheFirstQuest test stays as it is. Other suites are being trimmed or pointed at the real course objects in the same spirit. I should confirm that no helper or fixture depended on the removed test.